App services found at startup are started but then stop responding to messages after a while, because nothing keeps them alive. Started services should stay in memory and keep handling messenger traffic for the life of the app.

The startup loop scans all assemblies for types that implement IAppService. For each one it resolves an instance through IoC.Get, calls StartService, and then drops its only reference. A service usually subscribes to the MvvmLight Messenger in StartService, and the messenger holds its recipients weakly. Once a garbage collection runs, the service can be collected and its registrations go quiet. I could make each service hold a static reference to itself, but that spreads the fix across every service. Keeping one list in the bootstrapper would also work. Registering the resolved instance back into the container with IoC.Register(t, instance) is simpler: the container owns the service's lifetime. A later IoC.Get(t) probably also returns this same started instance rather than a fresh one that was never started, though I still need to check how the container handles a re-registration.

I register the instance before calling StartService, so it is already held while it subscribes. The using for Pages.Common is unused here, so I drop it. A test should start the services, force a collection, and then send a message a service listens for. It should assert that the service still reacts, and that IoC.Get returns the same instance.